Two group lookups against Active Directory misbehave. The search that loops over every domain leaks directory objects, because each domain's entry and result set is overwritten without being released. The user authorization-group enumeration crashes when advancing to the next group throws. Resources should be freed, and enumeration should survive such errors.

In the loop over DCManager.domains, deSubdomain and allGroups are reassigned on every pass from ADSearcher.GetSubdomainEntry and ADSearcher.SearchDeForAll. The previous directory entry and search result collection are dropped without disposal, so only the last pair can ever be cleaned up. I'll dispose both, result set first and then entry, at the top of each iteration before reassigning. Null-conditional calls cover the first pass, when neither is set yet. The last pair is probably handled after the loop, and I still need to confirm that.

In the authorization-group code, enumerator.MoveNext() sits in the while condition, outside the try. With GetAuthorizationGroups, MoveNext itself can throw while resolving a group, and that escapes the per-group handler. I'll loop with while (true), call MoveNext inside the try, and break when it returns false. A test should make MoveNext throw partway through and check the method does not fail. I also need to confirm that a MoveNext that keeps throwing cannot make the loop spin forever.